The importer that reads tab-separated lines of a date followed by min, max and average values fails on lines whose value fields are empty or missing, for example a line ending right after the date's tab or with no trailing average. Such rows should still import, with each absent value recorded as NaN. Genuinely malformed numbers should still fail loudly rather than being silently accepted.

Once a tab follows the date, the current code assumes min and max each end in a tab and passes every field straight to Convert.ToSingle. An empty field throws a FormatException. If a tab is missing after min or max, IndexOf returns -1 and the Substring length goes negative, so it throws there too. Only the average is allowed to run to the end of the line. The result is that a row with a blank or truncated value aborts the whole conversion, even though binWriter could simply write a placeholder. The comment and the intended behaviour say absent values stay NaN, so min, max and avg probably start as NaN before this block; I should confirm that in the declarations above.

I'll handle all three fields the same way the average is handled now. A missing tab means the field runs to the line's end, and the field is parsed only when iend is greater than istart. I clamp istart with Math.Min to line.Length, because IndexOf throws if its start index is past the end. I'm not moving to float.TryParse or a try/catch, because that would also swallow bad data, and malformed text should still throw. Tests should cover a date with a trailing tab and nothing after it, an empty min between tabs, a line missing only avg, a fully populated line, and a non-numeric field that still throws.